The connector pin tables on the configuration screens label the wrong cells. Terminals are numbered 1, 2, 4, 5, 6, 7 and 11, but the tables count cells from 0, so each label lands one cell off. Terminal 11 never reaches its cell, and the SDI-12 "D00" label can never appear. The counter and red-button labels also look up a pin slot that does not exist on this connector. Each terminal's use should appear in its own cell, with terminal 11 in cell 10, so that users see a true picture of their wiring.

This screen loops over pin indexes up to IoConfig.TotalPins. For each one it reads the pin's use and channel and calls UpdatePin with IoConfig.GetPinNumber(pin). UpdatePin compares that number against fixed cell positions and fills the matching t*_s label. The last check is pinNumber == 7, which feeds t7_s. According to the IoConfig summary, GetPinNumber maps the seven indexes 0 to 6 onto connector numbers 1, 2, 4, 5, 6, 7 and 11. The table, however, counts from 0. Terminal 1 therefore ends up in cell 1, terminal 7 is the one that reaches t7_s, and terminal 11 matches nothing. The SDI-12 branch tests pinNumber == 0 for "SDI-12 D00", and 0 can never come out of GetPinNumber, so that label is unreachable.

The fix is to subtract one from GetPinNumber's result so that cells run 0, 1, 3, 4, 5, 6, 10, and to move the last cell's check from 7 to 10. I am keeping GetPinNumber as it is and adjusting at the caller. The terminal numbers it returns are real connector numbers and other code may rely on them. Only the pin tables use the zero-based view. The SDI-12 checks currently find the D0/D1 pins through IoChannel.PinIndex on the Dio0/Dio1 enum. I want them to use the connector's own index for terminals 1 and 2 on IoConfig, so the lookup follows the same layout the loop walks. I still need to confirm that those index values exist on IoConfig and point to indexes 0 and 1.

The Counter and Red_Dio6 cases look for the AV channel by stepping pinLoop from 0 while it is below 12, in steps of 4. That visits indexes 0, 4 and 8. The connector only has indexes 0 to 6, and IoConfig notes that indexes above the highest one are not valid, so asking GetPinUse about 8 is asking about a pin that does not exist. Bounding the loop by IoConfig.TotalPins limits the scan to 0 and 4 and keeps it tied to the layout if the pin count changes. A hard-coded 8 would go stale in the same way. The "last AV found wins" rule and the throw when no AV pin exists stay as they are, and the comments need to list only indexes 0 and 4.

The same mistake is repeated on the other pin screens. One loops pin from 0 up to 10000 in steps of 100, and another loops i from 0 up to 100 in steps of 10. Both pass GetPinNumber's raw value to a cell check that ends at 7. They need the same treatment: loop by pin index up to TotalPins, subtract one, and move the last check to 10. The earlier cell checks on all three screens probably already use zero-based positions, but I still need to check each one against the new numbering.

A test should fill a configuration so that every index has a distinct use. It should then check that terminal 1 fills cell 0, terminal 2 fills cell 1, and terminal 11 fills cell 10 (t7_s), with no cell left as "-" by mistake. It should check that "SDI-12 D00" and "SDI-12 D01" each appear when the matching pin is set to SDI-12. For the counter label, it should cover an AV pin only at index 4 and AV pins at both 0 and 4, where index 4 should win, and confirm that having no AV pin still throws.